The typed collections (report sections, workspace field visibility rules, element list manager elements) fail when handed one of their own wrapper instances. AddRange with a wrapped list throws instead of copying the wrapped items. SyncRoot also changes whenever the collection grows. Any instance, wrapper or plain, should work as an AddRange source, and SyncRoot should stay the same object for the collection's whole lifetime.

Today AddRange calls Array.Copy on x.m_array using x.Count. Wrappers keep no backing array of their own, so their m_array is null and the copy throws. Clone works the same way, on m_array and m_count directly. SyncRoot returns m_array.SyncRoot, which is the array itself. EnsureCapacity probably swaps in a new array when the collection grows, so anyone locking on SyncRoot would lock on a different object after growth. On a wrapper it would throw, since m_array is null.

My fix is to go through the virtual members. AddRange becomes x.CopyTo(m_array, m_count). Clone uses Count and CopyTo. Wrappers probably override these to forward to the inner list, so they copy the real items. SyncRoot returns this, which is stable and never null. I would rather not special-case wrappers with type checks, because that scatters the knowledge around. The capacity check still runs before the copy, so the target array has room. I am applying the same change to all three collection classes so they match. I still need to check that every wrapper overrides CopyTo and Count.

Tests should cover three things. AddRange from a wrapped, populated list appends the right items and count. Clone reproduces the items and version. SyncRoot is the same object before and after the collection grows past its capacity.